LegacyHost's app and report modes create their host object inside the run methods from an instance id. The only trace of what a plug-in logged or which page a menu item showed is the text printed to the console. That makes in-process xUnit tests of the reporting and application plug-ins awkward: a test can check the pass/fail result but cannot ask what was logged or what page came back. I want tests to build their own host, run the plug-in through the same code path as the command line, and then inspect those results. Command-line output must stay unchanged.

Right now `RunApp` and `RunReporting` take a `string instanceId` and build a `HostApplication` or `HostReporting` themselves. `RunReporting` also passes the id to `CreateLogger`. When a menu item is opened, both methods print "PAGE " plus the menu name, a newline and the page straight through `Print`. The host object is discarded when the method returns, so anything the plug-in did through it is lost to the caller. Main is the only caller, and it hands over `args[1]`.

The simplest fix is to invert who owns the host. Main constructs `new HostApplication(args[1])` or `new HostReporting(args[1])` and passes it in, and a test does the same with a unique id of its own. I considered capturing stdout in tests and parsing the "PAGE" and "APP LOG" lines. That is brittle and collides when xUnit runs tests in parallel, because the console is shared. I also considered adding out parameters or return values to the run methods, but that widens their signatures for every kind of result. Keeping the state on the host fits better, since the plug-in already talks to the host. The host therefore needs a public `InstanceId` so `CreateLogger(host.InstanceId)` still gets the same value. It also needs a `ShowPage(menu, page)` that prints exactly the old text and keeps the page, plus a `Logged` list filled by `Log`. `HostApplication` gets these members. `HostReporting` needs the matching `InstanceId`, `ShowPage` and `Logged`, and I have to add or check those there too.

There are a few edge cases. The application can keep running for `waitSeconds` while background work logs, so appends to `Logged` should be locked. `OnMenuItemClick` returns an object, so `ShowPage` stores it with `as string`. A non-string page is still printed the same way but ends up as null in `Pages`. The call sites keep their conditions, so pages are still shown only when `menu` is non-empty and, in app mode, only when `settings.Count == 0`. In report mode, the form-posting branch still prints "FORM POSTED".

Tests should pin down concrete outcomes through the same entry points the CLI uses. One case is driving the sound reporting plug-in with a settings form that turns on accepted events and points to a missing sound file. Then `host.Logged` should hold exactly "Cannot find sound file." once, while the failed event, whose checkbox is off, produces nothing. Another test should check that the SQL reporting page is captured in `Pages`, and that the run still returns true.